The arrow that points the driver toward the next destination keeps pointing at a checkpoint after the car has passed it. It only re-targets when that target object is destroyed. It should move on to the next checkpoint or the finish line as soon as the car passes one, so the guidance stays correct through the whole course.

Right now LookTowardDestination.Update keeps looking at Target whenever Target != null, so only a destroyed target sends it into a new search. A passed checkpoint is probably deactivated instead of destroyed, so it still compares unequal to null and the arrow stays locked on it. The existing test gets around this by calling DestroyImmediate on the arrow's Target itself. That hides the real behaviour. I'll also require Target.activeInHierarchy, so a deactivated target falls through to the existing search. That search still prefers "Destination" over "FDestination". I'm not changing the checkpoints to destroy themselves, because deactivating is gentler and the null check already covers destruction.

The test should stop destroying the target and drive the real flow instead. After the car touches Checkpoint1 and waits 0.04, the arrow should face the next checkpoint at "(0.41, 45, 0)". After Checkpoint2 and Checkpoint3 its y angle should be 270. After the FinishLine it should be 0. That pins down re-targeting at each stage, including the final fallback target.